In the LookAtEnemy Update method, the found enemy goes into a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so it is easy to think the code refers to the component's own object. I want the local renamed so it reads clearly, with no change in behaviour.

Update calls GameObject.FindGameObjectWithTag("Enemy") and stores the result in a local called `gameObject`. Inside that method, the local hides the inherited `gameObject` member of the MonoBehaviour. Every later use refers to the enemy: the null check, the Vector3.Distance call, and the LookAt target with its upward offset. A reader, or a later edit that means "this object", could easily take `gameObject.transform` for the component's own transform. The compiler accepts the code as it is, so the only problem is readability and the risk of future mistakes.

I will rename the local to `enemy` and update each place that uses it. I could write `this.gameObject` wherever the component's own object is meant, but nothing here needs it, and a descriptive name also documents what the tag search returns. The rest of Update refers to the player only through `transform`, and the Distance >= 15f branch still needs a look for any other reference to the old name. Behaviour should stay identical, so a test only needs to confirm that rotation and the distance gating still follow the tagged enemy.